Several tests in the LorveRo test suite still close the window by hand: they set the confirmation dialog answer to "Yes" and then call Close directly. Other tests already go through the shared Cerrar helper. The download-menu test also looks up the WndProc method by reflection twice in a row. Please make these tests close the window the same way everywhere and stop repeating the reflection lookup. The behaviour under test must not change. This is about keeping the tests consistent and easy to read.

Two tests end by closing the window manually. They set `respuesta = "Yes"` so the "¿Está seguro de salir?" prompt is accepted, then call `ventana.Close()`. The download test already calls `Cerrar(ventana)` at its end, so a helper for this exists. It probably sets the answer and closes the window the same way. I still need to check its body, because if it only closes, the assertions that follow would fail. I also need to check whether it resets `respuesta` afterwards. Swapping in the helper keeps those assertions unchanged: the dialog list still holds exactly the one exit prompt, `IsDisposed` is true, and `EnAlmacen()` is false in the first test and true in the second.

In the certificate test there is an earlier plain `ventana.Close()`, and after it the test asserts the window is not disposed. That call has to stay as it is, because it checks that declining the prompt keeps the window open. Only the final, confirmed close becomes `Cerrar`. If I collapsed both calls, the test would stop checking the "No" path.

In the download test, `typeof(LorveRo).GetMethod("WndProc", BindingFlags.Instance | BindingFlags.NonPublic)` appears twice, invoked with the same `descargas_menu` message. I'll store it once in a `MethodInfo wnd_proc` local and invoke it twice. The first invoke must still open the default download dialog and list `destino` in the ListBox, and the second must close the dialog. I'm leaving the message array as it is. No assertions change, and no production code changes with this.